The town job test walks through the other systems' buttons on the main HUD, but it stops before the festival drop and the new-year celebration entries. Today the festival drop is expected to be refused as an unopened activity. It should instead open while its activity runs, and its button should be visible. The test should check all of this, so a regression in either system is caught.

The test keeps an ordered list of the screens each other-system button opens. Each one after the first is expected to appear alone over HudMain, HudMask and HudTips, before the town comes back alone. That list currently ends with HudNewLottery and HudWuXue. The test also asserts two refusal tips: "不在活动时间内" and "当前活动未开启！". The second one probably comes from the festival drop, whose activity was treated as not open. Now that the festival drop runs, pressing its button and the new-year celebration's button each opens its own screen. So I append HudFesDrop and HudNewYearCele to the list, in the order the job presses them. The loop over the list then checks each one with the same four-screen shape, and the indexing into screens stays consistent. I still need to confirm that the job script presses those buttons in that order.

The tip "当前活动未开启！" should no longer show up, so I drop that assertion. I keep "不在活动时间内", because some other system is still closed. I considered asserting that the dropped tip is absent. Instead I check the positive side. I use BagJobTest.ScreenAfter on the Invoke_FesDrop send to MainLiBaoPanel and assert that FesDropBtnTrans is on the screen. That pins down that the button is visible while the activity runs. It does not tie the test to which tip text happens to be missing.